The element table still reaches into low-level storage that the rest of the mesh code no longer uses. It collects shell nodes from generic node groups, reads element nodes by indexing the connectivity store directly, and takes the face count from a separate counts holder. Shell-node collection should draw from the faces and hard faces of the added elements, using the same node accessor and size source as the surrounding mesh code.

Right now CollectShellNodes clears the target and reserves from NodeGroups().Primary() and NodeGroups().Secondary(). The face filter reads an element's nodes with Connectivity[u] before calling TetrahedronElement<T1>.FaceMatchCount, and the later search sets s from Counts.Faces. The edge lookup elsewhere in ConstraintRecoveryMesh is also moving to get_nodes, and the related refiner and mesh code is moving to readable accessor names. This file is the odd one out. I'll switch the two reserve calls to AddedElements.GetFaces() and AddedElements.GetHardFaces(), read nodes with get_nodes(u), and take the face count from ElementSize.Faces. Other approaches would be to keep NodeGroups and alias it, or to leave raw indexing in place. Both keep two paths to the same data, and that is how these paths tend to drift apart.

I still need to confirm that get_nodes(u) returns the same UInt32 that Connectivity[u] did. FaceMatchCount still takes Connectivity itself, so the two must agree. I also need to check that ElementSize.Faces holds the same value Counts.Faces held. Primary and secondary probably map to faces and hard faces, but I must check that. A test should pin down that CollectShellNodes still returns 1 and fills a with the same nodes. It should also check that elements matching all face nodes are still dropped, while those matching fewer than p stay.